Each client loads its plug-ins by passing ComponentLoader.LoadComponents its own hardcoded string. Some pass folder names such as "DataInterfaces", "Tools" or "Plugins". This client's Vision loader passes JSON-looking names such as "LoadModules.DataInterfaces.json". The same kind of plug-in is therefore located differently from app to app. Plug-in discovery should use one shared, consistent filter per plug-in category for the bin folder, so deployments behave the same everywhere.

Right now this loader hands ComponentLoader.LoadComponents three literal strings: "LoadModules.DataInterfaces.json", "LoadModules.DataRepositories.json" and "LoadModules.JSON". All three use SearchOption.TopDirectoryOnly. Elsewhere the same interfaces are loaded with other literals: the EventViewer uses "DataInterfaces" and "DataRepositories", and the SystemManager uses "Assemblies" for repositories. The result is that one plug-in type is located by several different names. The fix is not to tweak each string but to define the filters once on LantariaEnvironment, one per category, and reference those everywhere. This client needs the data-interface, data-repository and plot filters.

I keep the search options as they are: top directory only here, all directories for the adapter, mimic and data-management loaders. I also keep the ordering. Both plug-in sets load before any Initialize call, and plot factories are registered before a loader's extra plot types. It still needs a look whether ComponentLoader treats the new value as a file filter over the bin folder rather than a subfolder, and the comments should describe that. A test should confirm that each category loads its expected plug-ins and no others from the bin folder.